MainForm keeps a copy of the most recent Data PC status and exposes it as a public property, but nothing appears to read it. It is dead state that clutters the form. Please drop it so the form carries only the state it actually uses.

Right now MainForm has a private field, _latestDataPcStatus, and a public read-only LatestDataPcStatus property with a doc comment saying it is null until the status is checked. The status handler assigns the incoming dataPcStatus to that field after its early-return branch and before it branches on MainDataPcStatus. That assignment is the only place the field changes, and the property is the only reader. As far as I can tell no other code consumes the property. Keeping it invites someone to rely on a value that can be stale or null, and the status already arrives as a parameter wherever it is needed. So I am removing the field, the property and the assignment rather than documenting or wiring them up.

Before deleting, I still need to search the whole solution for LatestDataPcStatus, including Program and the mini bar, to confirm nothing reads it. The handler's own logic, the early return and the NetHostStatus.Connect branch all stay as they are. There is no behaviour to test beyond the project still compiling.